The asynchronous completion events on the RegentGeneric SOAP client are hard to maintain. Each event's handler list sits in a private delegate field with an unclear two-letter name such as ck, cl or cz. The completion callbacks null-check and invoke these fields, so nothing in the code shows which operation a field belongs to. A callback that points at the wrong letter would go unnoticed. I want every event, its accessors and its completion callback to use one plainly named field per operation, with no change in behaviour for subscribers.

Today each OnXxxOperationCompleted method, for example OnGetSizeClassListOperationCompleted or OnDemoOperationCompleted, checks a private delegate field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and calls the field with a typed event-args object. Demo is the exception: it has no results, so it gets a plain AsyncCompletedEventArgs. The fields run ck, cl, cm and so on through cz in this part of the class, and bi, bj, bk, bu, bv elsewhere. The public events' add and remove accessors combine into and take out of those same fields.

That works only while the accessor and the callback refer to the same letter, and the names alone give no way to check it. If a callback read cl where it should read ck, a subscriber to GetSizeClassListCompleted would never be called. Review would not catch it. The fix is to name each field after its event: GetSizeClassListCompletedEvent, GetSizeTypeListCompletedEvent, GetBrandListByUserCompletedEvent, and so on down to DemoCompletedEvent. Then the pairing is visible at every place the field is used.

I keep the custom add/remove accessors and the explicit fields instead of folding them into field-like events. The handler list lives in the field, and the comments on IsDictExistsCompleted describe the rule that the completion code reads that field. Changing the event model would be a behavioural change across every operation, and this is meant to be a pure rename. So the null check stays as it is, the cast to InvokeCompletedEventArgs stays, and the event-args construction stays. Only the identifier changes, in the same two spots in each callback.

The rename has to reach every place that uses a field. That means the field declarations, both accessors on every event, and both the null check and the invocation in every callback. A callback left half-renamed would not compile, which is useful. A field renamed to another operation's name would still compile, so I need to match each new name against its event and its EventArgs type one by one. The new names must not clash with the public event names, which end in Completed rather than CompletedEvent, or with any other member. That still needs a look across all the partial files of RegentGeneric. The doc comment on IsDictExistsCompleted that names its field needs updating to the new name. The comment asking that any new event get a fresh field and not reuse one from this sequence refers to the letter scheme, so it probably needs rewording too.

Unusual spellings carry over on purpose. MustBuisnessManIDCompletedEvent keeps the misspelling because the field should mirror the event MustBuisnessManIDCompleted, and renaming the public event would break callers. The same goes for operations in other files with long names such as GetCustomerListByCustomerGroupForMoveIOCompletedEvent.

A test should pin the wiring, not the names. For each async operation, subscribe a handler to the public event, drive the completion callback, and assert that the handler runs once with the right sender and an args object of the expected type, carrying the Error, Cancelled and UserState that were passed in. For Demo the args type is AsyncCompletedEventArgs. A second test should unsubscribe the only handler and check that completion runs without calling anything and without throwing. Running that check for every event would catch a field that is crossed with another operation's field.